The management console's UI tests do not cover adding a PSTN/VoIP gateway through the wizard, or downloading that gateway's generated configuration file. This flow has many steps: naming the gateway, filling template fields, setting host and port, creating lines, then saving a config after giving an IP and mask. A regression in any step would go unnoticed. I want an end-to-end test that walks the wizard from a sample template and checks the resulting gateway, its lines and the downloaded config contents. Without it, a break in any step ships unnoticed.

The UI test class already drives the console through helpers: `OnUi`, `SelectNode`, `Field`, `Invoke`, `Rows`, and `console.OnScreen<T>`, which runs an action against the currently shown page and returns the message boxes that came up. The existing tests cover things like the phones status view. Nothing exercises the "add VoIP gateway" menu item, the wizard pages behind it (`AddPstnLine`, `GenConfigPage`, `EditVoipGateway`, `CreateLines`, `CreateOutboundRule`), or the gateway view's generate-config button. The wizard needs gateway templates, and the test's install folder probably doesn't have them. So the first thing is a helper that walks up from the base directory until it finds the repo's `install/Data/Templates`. It then copies every xml under it into `AppDir/Data/Templates`, keeping the immediate subfolder name such as gateway or provider. I copy real templates rather than hand-writing one, so the test breaks if the shipped `GenericFxo.xml` breaks.

Next is stepping through pages. I add a small `Page()` helper that reads the type name of the single control in `mainPanel` on the UI thread. I also add `Click<T>`, which optionally fills the page and then clicks a named button inside `OnScreen`. After each advancing step I assert the page name and put the captured message box texts into the failure message. That way a validation popup explains itself instead of leaving only a bare page mismatch.

There is one edge case to pin: an empty gateway name has to produce the `addpstn.emptyname` translation and not advance. I look the text up through `Language.GetTranslation` rather than hardcoding it. On `GenConfigPage`, I pick the custom control whose `MainTextBox.Tag` is non-null and fill it with a secret. I assume the template exposes exactly one such tagged field, so `Single` fails loudly if that changes. Then come host 127.0.0.1 and port 5062, and then `CreateLines` with defaults. Landing on `CreateOutboundRule` means the gateway is already persisted. I check name, host, port, `TemplateFilename` equal to "GenericFxo.xml", and that two external lines point at it; two is what I expect the generic FXO template to create.

The download step is the awkward part. It opens a modal `SubnetMask` dialog and then a save file dialog, and both block the click. Rather than add test hooks to production code, I start a WinForms timer on the UI thread that polls `Application.OpenForms`. For `SubnetMask` it fills `ipTextBox` and clicks ok. For a modal form from the System.Windows.Forms namespace it walks the control tree, replaces the "gateway.cfg" combo text with a path under `AppDir`, and clicks "Save". Clicks go through `BeginInvoke` so they run after the tick returns. The timer is stopped in a `finally` so a failure doesn't leave it clicking in later tests. I'm not certain the common save dialog appears in `OpenForms` with those controls, so this needs checking when the test runs.

Inside `OnScreen<GatewayView>` I select the gateway's list item by `Tag`, fire `gatewayListView_SelectedIndexChanged`, assert that `genConfigButton` is visible, and invoke `OnToolButtonClick`. Before that, I select the PstnDevices root node so the view is shown.

Finally, the test should pin down the file's existence and its content. It must contain ip=127.0.0.5 from the mask dialog, pbx=127.0.0.1:5062 from the gateway, and password=gwsecret from the template field. This proves the values entered across the wizard reach the generated config. No production code should need changes.